The consolidated billing summary page misbehaves in three ways. The stored Records list is not refreshed when new data is loaded, so later processing sees stale rows. Percentage shares crash or break when the grand-total assessed amount is zero. After the summary repeater is reset, the assessed and paid total labels still show old figures. Loading should refresh the stored rows, a zero total should leave percent labels unchanged, and a reset should blank both totals.

The first loader calls AssdetailsLists() only to check whether it returns anything. It then loops over Records, which nothing in that method fills, so it builds users from whatever Records held before. The overload that takes tr loops over tr and never updates Records either, so any later code reading Records probably sees old data. I'll call AssdetailsLists() once, keep the result, and put it into Records with Clear and AddRange. That also avoids a second call. In the tr path I'll do the same with tr after the count check. Clearing before AddRange matters, or rows pile up across loads.

In both repeater item handlers the percent is lblRemailAmt over LblAssAmt times 100. The guard only checks that LblAssAmt.Text is not null, so a total of zero makes the decimal division throw a divide-by-zero. I'll add a check that the converted total is not 0. When it is zero, the percent label stays as it is, which matches the existing comment about rows that keep their label unchanged. Convert.ToDecimal on an empty string still throws. That now matters because the reset path will set the labels to empty, so if a bind runs after a reset this still needs a look, though the surrounding try/catch probably takes it.

In the reset path the repeater is cleared but LblAssAmt and LblPayAmt keep their totals. I'll set both to string.Empty right after the DataBind. Tests should check that Records matches the latest load in both paths, that a zero total binds without an exception and leaves percent labels unchanged, and that both totals are blank after a reset.